When the duck falls off the bottom of the screen in the first Fly minigame, the end-of-round exp and coin payout fires on every frame until the fade finishes. The player gets exp and coins several times over. The HUD score can also lag behind the score actually earned. The round should pay out exactly once, and the HUD should always show current values.

In Fly_1_GameSystem's update, once cameraPos.y - tempDuck.y > 7, the code calls AccessData.addExp with the score, runs CoinSystem.deposit, and starts AutoFade.LoadLevel to "minigame_endscene" with a 2f fade. Nothing marks that this already happened. During the fade the scene keeps running, so the condition stays true on later frames and the payout repeats. I'll add a gameOver field. It joins the condition and is set before the payout, so the branch runs once. Guarding only the LoadLevel call wouldn't help, because the exp and deposit calls would still repeat.

The updates to MinigameInformationUI.coin and score currently sit inside a block that runs only some of the time. Probably that is the food and coin spawn block, since the coin placement is inside it. So the HUD can be stale, even when the game ends. I'll move both assignments to the end of the method so they run every frame. A test should check that the exp gained during the round equals the exp paid and matches the HUD score read when the save key first appears. That pins down a single payout.